The store tests still expect text pieces on the screen to be run together, for example "Punch harder.Cost: 1000", or joined with a comma, as in "Cost: 1000, AP needed: 700". The screen text now probably shows separate pieces divided by " | ". The tests should match that form so they pass again and tell apart text that really sits in separate pieces.

The purchase test checks that the Power Upgrade dialog shows "Explanation: Punch harder.Cost: 1000". That string only matches when the explanation and the cost are glued together, so a wrong split or a missing separator would go unnoticed. The TooFewRubiesOfferTheApTabAndCancelStays theory has four InlineData rows (Bounce Skill, Angry State Item, Golem BABA Card and the Santa BABA Card buy button). Each row expects the cost and the AP needed in one comma-joined string. These expectations are probably out of step with how run.Screen now lays out text, which looks like separate pieces joined with " | ". Treat that as something to confirm in the project, not a given.

The fix stays in the tests. I update the expected strings to use the " | " separator and keep every number as it is: costs of 1000, 2000, 15000 and 25000, with AP needed of 700, 1700, 14700 and 24700 against 300 rubies. I could loosen the checks into two separate Contains calls, but then they would no longer pin down the order or show that the cost and AP lines are next to each other. I keep the single-string checks. The tests should then confirm that each dialog shows its explanation and cost, or its cost and AP-needed text, as distinct adjacent pieces in that order.